Several GUI setter methods, such as Device_Type_SET_GUI, WM_Bus_Mode_SET_GUI and WM_Bus_Device_Mode_SET_GUI, copy their byte argument into a throwaway int before switching on it. This is noise that makes the handlers harder to read. The code should be tidied so it is simpler, with no change in behaviour.

Each of these three setters takes a byte bData and first runs it through Convert.ToInt32 into a local (x, y or z). It then switches on that local against small integer case labels starting at 0 or 1. The conversion adds nothing. C# allows a switch on a byte directly, and the constant case labels are checked against the byte type at compile time. The byte-to-int widening is lossless, so every value reaches the same case it did before. I will drop the locals and switch on bData itself. I will not keep the locals under better names, because they serve no purpose.

This belongs to a wider cleanup. Elsewhere I am removing dead MfgID_Full and rssiframe computations, doubled semicolons, a duplicated try block, and a round-trip through a string when formatting a byte as binary. For this file no caller changes. A quick check that each case label still compiles as a byte constant is enough. A test can feed each known value and one unknown value into each setter and confirm that the GUI selection matches what it was before.